In the SWMM network time provider, conduits are treated as if they were plain pipes, so conduit structures lose their own identity and get looked up and styled under the pipe kind. Conduits should keep their own kind, and only virtual links should still be shown as pipes.

Right now the static helper `kind` maps both `SWMMStructures.CONDUIT` and `SWMMStructures.VIRTUAL` to `SWMMStructures.PIPE`, and passes every other structure through unchanged. Its summary says this matches how SWMMLayer loads pipes. Folding CONDUIT into PIPE means anything keyed on the result of `kind` can no longer tell a conduit from a pipe. The fix is to narrow the condition so that only VIRTUAL becomes PIPE and CONDUIT passes through as itself. I also need to update the summary so it names only VIRTUAL.

I am keeping the mapping in one place rather than adding special cases where `kind` is called. That keeps the VIRTUAL-to-PIPE rule intact. I still need to check that the callers and whatever dictionaries or lookups they feed accept a CONDUIT key. If something only registers PIPE, conduits could silently go missing. A test should pin down three things: CONDUIT maps to CONDUIT, VIRTUAL maps to PIPE, and PIPE and the other structures stay unchanged.